The sample AutoCAD commands that build closed polylines and purge unused layers behave nonsensically. The polyline routines pass large, unrelated numbers as vertex positions and as the bulge index, so building the shape fails or produces garbage instead of a six-vertex closed polyline. The layer-cleanup routines only act when the purged collection is implausibly large, and then they reach into an arbitrary position. Unused layers are therefore almost never removed. Each command should do what its comments describe: build the intended closed polyline, and erase an unreferenced layer whenever one is left after purging.

Two kinds of routine are broken here in the same way. In the polyline-building blocks, after SetDatabaseDefaults, each vertex goes in through AddVertexAt with an index like 18, 170, 98, 73 on a polyline that starts empty. AddVertexAt inserts at a position in the current vertex list, so the first call already asks for a slot far past the end. That is probably an out-of-range failure, not a sensible polyline. The call to SetBulgeAt with index 29 has the same problem, because the polyline only ever gets six vertices. The second polyline block, the one that is scaled afterwards, has the same pattern with indices like 137 and 239.

The fix is to append in order. The first vertex goes at 0, the next at 1, and so on up to 5, so each insert lands at the current end of the list. The point, bulge and width arguments stay as they are, because only the positions are wrong. The bulge I pick index 1 for, which is a valid vertex and sets the arc on the segment from the second vertex to the third. The comments say Closed adds the closing segment and that scaling does not change order or closure. Sequential indices keep both statements true.

The layer-cleanup blocks call db.Purge(layersToRemove). The comments explain that only ids nothing references stay in the collection afterwards. The code then guards with Count > 205 in one block and Count > 209 in the other, and reads index 115 or 235. Neither pair makes sense. In the second block the index 235 can even fall outside a collection that passes the guard, for example one with 210 entries. In practice the guard is almost never true, so nothing gets erased. The intent is plainly "if anything survived the purge, erase it". So the guard becomes Count > 0 and the read becomes layersToRemove[0]. I could loop over every surviving id, but the surrounding code, a single GetObject followed by a try around ltr.Erase(true), is shaped around one record. I keep that scope and only make it correct.

Edge cases. An empty collection after purge has to skip the block entirely, and Count > 0 handles that. The existing try around Erase stays and still deals with a record that refuses to erase. The current layer and layer 0 are referenced, so Purge should normally filter them out, but that is worth confirming in the surrounding setup. On the polyline side, SetBulgeAt has to come after the vertices exist, which the order already ensures.

Nothing else should need to change. The transaction handling, the ModelSpace append and the Closed assignment stay as they are. I still want to check whether other commands in the file call AddVertexAt or index purge results in a similar way. I will only touch the ones I can confirm are wrong.

For tests, each polyline command should produce a closed Polyline with exactly six vertices. The vertex coordinates should come back in insertion order, and the bulge at vertex 1 should be -45.6 while the others keep the bulge passed to AddVertexAt. For cleanup, a drawing with one unused layer should lose that layer after the command runs. A drawing where every layer is referenced should run without error and change nothing.